In the 修改套餐 (edit package) form, a user deletes a line (the wash line) through 删除项, adds another line the way the item pickers do, and clicks 保存. The deleted line does not stay deleted. The form removes the row from the grid, but the bound table underneath still holds it, so the save writes back the wrong set of items. After saving, the package should keep exactly its untouched lines plus the new one, and the deleted line should be gone. A regression test should cover this flow.

Right now tsmi_Del_Click takes the first selected grid row and calls Rows.Remove on the grid. The grid is bound to the form's dt table. On Mono, calling Rows.Remove on a bound grid leaves dt as it was, and btn_Update_Click saves from dt. So the deleted line probably survives, and the save may also mishandle the row added after it. The fix is to delete through the binding: I take the selected row's DataBoundItem as a DataRowView and call Delete on it. dt then records the deletion and the grid follows. I keep the existing behaviour of removing only the first selected row, and I still call RefreshRowCountLable afterwards.

I prefer this to removing the row directly from dt by index, because grid order and table order can drift apart. Going through the DataRowView ties the deletion to the exact bound row. One thing I need to check is that the save path skips rows in the Deleted state, or actually deletes them in the database. Reading a field from a deleted DataRow throws, so btn_Update_Click has to cope with that.

The test should follow the real flow. It builds the package with AddPackage, which should give two lines: a 计次 wash line and, judging by the expected result, a wax line. It opens Frm_AddDinner, waits for both grid rows, selects only the 计次 row, and invokes tsmi_Del_Click. Then it adds a 折扣 row for "shampoo" straight into dt, with every column the pickers fill, and invokes btn_Update_Click. Finally it asserts that the stored items for the package, sorted, are exactly "shampoo" and "wax".